The transport code that sends multipart HTTP requests is hard to read because its local names are meaningless or misleading. The loop variable over the multipart parameters is called "content", the cast results are "sParam" and "tParam", the response is "aa", and the cache-busting query value is "id" when it is really a timestamp. Sibling transport and utility code has the same problem, with typos like "deviceInfomation" and abbreviations like "strBui" and "uip". Rename these locals to describe what they hold and drop throwaway temporaries. Behaviour must not change at all.

The multipart send path walks MultipartParameters. It type-tests each item as StringParameter, then as StreamParameter, and adds HttpStringContent or HttpStreamContent to an HttpMultipartFormDataContent. It sends the request through httpClient.SendRequestAsync. On HttpStatusCode.Ok it reads the body into response. Otherwise it builds a ProcessResult from the status code and the body text. The logic is fine, but the names work against a reader. "content" suggests HttpContent when it is really a parameter, "tParam" hides that it is the stream case, and "aa" tells nothing. The temporaries "code" and "tResult" each exist only to be used once. At the end of URL building, the value appended after "_=" is the Unix millisecond time, not an id.

I'll rename to parameter, stringParameter, streamParameter, httpResponse and timestamp. I'll drop "code" and "tResult" by reading httpResponse.StatusCode directly in the initializer and assigning ErrorMessage straight from the awaited read. That keeps the order the same: the status code is cast first, then the body is read. I'm sticking to renames rather than reworking the as/null-check chain into pattern matching or a switch. A purely mechanical rename is easier to review and carries no risk of changing which branch runs, and the continue after the string case stays as it is.

The same cleanup applies elsewhere. The other transport class has a one-use statusCode local to inline. The utilities class needs strBui, deviceInfomation, netWorkInterfaces and uip renamed. Every use of each renamed local has to be updated so nothing dangles. No test should need new expectations. The existing ones for success, non-Ok error codes and messages, and the "_=" query suffix should pass unchanged.